The update-check code in the UpdateCheck namespace uses local names that mislead readers. The firmware and application per-version loops collect results in a variable called `hashTable`, but it is an ordered list of version/result pairs, not a hash table. The combined firmware-and-application method holds its firmware list in `InformationList`. That name is capitalized like a type and does not match its sibling `applicationInformationListWithOrderNumber`. Please give these locals names that say what they hold, and keep the explanatory comments in step, so the order-preserving behaviour is clear to anyone reading. Behaviour must not change.

The first firmware overload builds a request list with `RequestInfoHelperForFirmare.ToRequestInfoForFirmware` and awaits `CheckUpdatesForFirmwareAsnyc` for each entry in sequence. It maps each reply to an `UpdateInformation` and appends a `KeyValuePair<FirmwareVersion, UpdateInformation>` to a local named `hashTable`. The application overload follows the same pattern with `ApplicationVersion`. In both, the container is a `List`, and the comment inside the loop stresses that order is kept and that there is one entry per requested version. The name `hashTable` points the other way: it suggests unordered, keyed lookup. Someone maintaining this could reasonably think the order does not matter, or try to replace the list with a dictionary, when it needs to stay a list.

The combined method builds two lists with order numbers. One goes through `RequestInfoHelperForUpdateTool.ToFirmwareInformationWithOrderNumber`, the other through `ToApplicationInformationWithOrderNumber`. The application one is called `applicationInformationListWithOrderNumber`. The firmware one is called `InformationList`, with a capital letter and no mention of firmware. That list is used twice: once to create the request and once to map the single response back with `FirmwareUpdateInformationHelper.ToUpdateInformation`. The comment there already speaks of "the lists with order numbers built above". A symmetric name makes it obvious which list goes to which helper.

For the names, I am using `updateCheckResults` in both per-version overloads. It says what the list holds and does not suggest a data structure. For the firmware list I am using `firmwareInformationListWithOrderNumber`, which mirrors the application name. I considered changing the locals to a `Dictionary` so the old name would become true. I am not doing that. Duplicate version keys would throw, insertion order would no longer be guaranteed by contract, and the constructors of `FirmwareUpdateInformation` and `ApplicationsUpdateInformation` take the list as built today. Changing them is out of scope.

The firmware loop comment names the variable, so I am rewording it to refer to `updateCheckResults`, reflowing the lines without changing what they say. Every use of each renamed local has to change with it:
- the `Add` calls inside each loop;
- the constructor arguments in each return;
- the `CreateRequestInfo` argument and the `ToUpdateInformation` argument in the combined method.

These are all locals, so nothing outside their own methods can refer to them. The names are in the same style as the other renames in this cleanup: `MetaDataTargetFileAttrIsInvalid` becomes `MetaDataTargetFileAttrIsValid`, `Tbox` becomes `textBox`, and unused locals are dropped in the canvas behaviour.

There are no edge cases in logic here. The null-coalescing to empty lists, the conditional on `VersionCheckResult.UpdateExists`, the sequential awaits and the token handling all stay as they are. The only risk is a missed reference, and the compiler would catch that because the old names no longer exist.

Existing tests should pass unchanged. If there is no coverage yet, a useful test would feed several versions for one firmware, with replies in a mix of states (null, missing info, a non-UpdateExists result, UpdateExists). It should assert that the result has one entry per version, in request order, with empty `UpdateInformation` for everything but the UpdateExists case. A similar test for the combined method should check that firmware results are matched through their order numbers when both lists are given, and when only one of them is.